In ClientAuditService, the loop that reads audit rows back into ClientAuditRequest objects names the parsed action variable `ea`. The name is cryptic and makes the parse-and-assign step harder to follow. Rename it so the code reads clearly, with no change in behavior.

The reader loop calls Enum.TryParse on column 2 into an out variable named `ea`. It ignores the return value, so a name that no longer parses leaves the variable at AuditAction's default, and the row is still added. The variable is then assigned to Action in the ClientAuditRequest initializer. The name `ea` doesn't say what it holds. Naming it `action` matches the Action property it feeds. The nearby comment mentions the variable by name, so I'll reword it in the same edit to keep it accurate.

This is a rename only. I'm not changing the fall-back-to-default behavior; that stays as it is. A fix could instead check TryParse's result, but that changes behavior and belongs in its own change. Nothing outside this local scope uses the variable. Existing tests covering row mapping, if there are any, should pass unchanged, and no new test is needed.